When a viewer connects through the PrxRC client SDK, the host always sees the viewer under the local machine's identity name. A web viewer that connects on behalf of a browser user cannot present a meaningful name, such as the end user's own name. The SDK should let a caller choose the name the viewer shows itself under. When no name is given, it should fall back to the machine name.

Right now the three connect paths in this class (the direct connect, the reconnect and the recording playback that opens a "DISKREAD" session) copy only ProgramName and EnduserClientAddr onto the session before calling session.Connect. The name announced to the peer comes from the transport's handshake, and that handshake takes LocalIdentity.DisplayName without any override. So there is no way to pass a caller-chosen name down. I'm adding a DisplayName property to the transport layers and to the message-server application. Their handshake code uses it when it is non-empty and LocalIdentity.DisplayName otherwise.

In this class I expose a matching DisplayName property and copy it onto the session in all three connect paths, in the same place ProgramName is copied, so none of them can drift. Null or empty leaves the old behaviour unchanged, because the fallback is IsNullOrEmpty. The web-side SDK probably has to pass its own name through as well. A test should connect with a name and assert that the host's Peer.DisplayName equals it.